The camera movement code in CameraControllerA writes its step size as the literal 1e-01f in every translation. The scientific notation makes a simple tenth of a unit harder to read. Readers should see the intended step plainly, with movement behavior unchanged.

Right now the controller translates the transform along Vector3.right scaled by x, and along Vector3.forward scaled by z. While LeftShift is held it moves along Vector3.up, and while LeftControl is held it moves along -(Vector3.up). Every one of these calls multiplies by 1e-01f. That is exactly 0.1f, so the notation only adds friction for anyone scanning the movement speed. I'll write 0.1f in all four places. The float value is identical, so the per-frame step and the key handling stay the same.

I considered pulling the value into a named speed field, which the repetition invites. I'll keep this as a pure readability cleanup instead, matching the same literal rewrite done in MySniperIK (1e-03f to 0.001f). A test would only need to confirm that one frame with a key held still moves the camera by 0.1 units along the matching axis.